The document and media handling in this control is harder to read than it should be. When playing a media item, the item the user asked for is held in `media_info` and the item already loaded in the audio player in `mediaInfo`. Two names this close make the "is this the same item?" check easy to misread and easy to break. The calls that fetch document content, interactive content and binary data also carry casts on the document id that add noise. Please make this code clearer without changing how documents open or how media plays.

In `PlayMediaItem`, the incoming JSON is deserialized into a local called `media_info`. A few lines later a second local, `mediaInfo`, is filled from `_audioPlayer?.MediaInfo`, the item the player currently holds. The key decision in the method compares them: if `_audioPlayer` is null or `mediaInfo.document_media_item_id != media_info.document_media_item_id`, the player is dropped and the requested item is opened. That is either a modal `AudioVideo` page, for video or on iOS, or a `PlayAudio` call with an online or offline path. With only an underscore and a capital letter between the two names, it is hard to see which side of the comparison is which, and a later edit could easily pass the wrong object to `PlayAudio` or `AudioVideo`.

I'll rename them by role. The deserialized argument becomes `requestedMedia` and the player's current item becomes `playingMedia`. Every use after that follows from the role. The comparison, the video and iOS branch, the offline lookup through `GetOfflineMediaItemPath`, the `AudioVideo` constructor, the streaming URL built from `Settings.raldeLioURL`, and both `PlayAudio` calls all take `requestedMedia`. Only the null check and the id comparison read `playingMedia`. I'm not adding a helper or moving logic, because the aim is readability and restructuring would widen the review for no gain. The same sweep is renaming locals and naming the limit of 50 in controller URLs elsewhere, so this fits that pattern.

One edge case needs to survive the rename. When `_audioPlayer` is null, or reading its `MediaInfo` throws, `_audioPlayer` is set to null. The `||` then short-circuits before `playingMedia` is dereferenced. The condition keeps the same shape, so the null handling doesn't change. The `_openingMediaItem` guard and the main-thread dispatch also stay exactly as they are.

The other part is the three controller calls: `GetInteractiveContentAsync`, `GetContentAsync` and `GetDocumentDataAsync`. Each casts `Data.Document.document_id` to `System.Guid`. I'll drop the casts and pass the property directly. This is only neutral if `document_id` is already a `Guid`, or if those methods accept its type as is. I probably expect one of those to be true, but I still need to check the property's type and the method signatures. If `document_id` turns out to be `Guid?` and the methods take `Guid`, the build will fail without the cast. In that case I'd rather find out than quietly change what happens when the id is null. A nullable cast throws on null today, and I don't want to alter that by accident.

Nothing else in the project should need to change for these edits. The renames are local to one method, and the cast removal doesn't change any signature. I'll rebuild to confirm there are no leftover references to the old names.

Behaviour is meant to be identical, so tests should pin down the existing paths rather than anything new. Requesting the item the player already holds must not reopen it. Requesting a different `document_media_item_id` must open the requested one, not the playing one. A video, or any request on iOS, must push `AudioVideo` with the requested id. When the server is unreachable and there is no offline path, the media-not-found alert must still appear. On the document side, interactive, structured and binary documents should still load their content for the same id as before.